The picture editor crashes with an unhandled exception when a file cannot be read or written. Opening a picture the user may not access, such as a read-only or access-denied file, is not reported the way other read failures are. "Save As" has no error handling at all, so a bad target like a folder that does not exist takes the editor down. After a failed "Save As", a later plain Save can also be left pointing at a closed file. Both failures should show a message naming the file and the reason. The picture should stay open and unsaved, and Save should ask for a new name.

OpenAGIPicture opens the chosen file as a FileStream with read/write access, reads it into agiData, and catches only System.IO.IOException, which it reports with a "Could not read" message. An access-denied or read-only file fails with UnauthorizedAccessException. That is not an IOException, so it escapes the handler and the editor dies instead of showing the message. The fix is to widen the catch to Exception and report exception.Message the same way. I'll add a short comment saying why the catch is broad, because the narrow catch looks correct to anyone reading it.

The Save As handler has no try at all. For filter index 1 it closes currentOpenFile if one is set, then opens a new FileStream with FileMode.Create on the chosen name, then calls SaveAGIPicture. Indexes 2 to 5 save the visual or priority bitmap, depending on the selected tab, as BMP, GIF, PNG or TIFF. Any failure throws straight out. That includes a missing directory, a read-only target, or an error from Bitmap.Save.

The Save As path has a second problem. When the FileStream constructor throws, currentOpenFile still holds the stream that was just closed. The plain Save branch writes over the currently open file, so it would probably then try to write to a disposed stream. I'll set currentOpenFile to null right after closing it and before opening the new file. If the open fails, the field is left empty, and Save presumably falls back to asking for a name. I should check that the Save path really does treat null that way.

I'll wrap the whole switch in a single try and catch Exception, and show "Could not write {0} because:" with the file name and message. Then I'll return, so whatever follows the dialog handling, which probably marks the picture as saved, is skipped. I could catch IOException and UnauthorizedAccessException separately. But the bitmap exports can fail with other exception types from GDI+, and SaveAGIPicture may raise its own. One broad catch, matching the open path, keeps both paths consistent. The switch has to be re-indented inside the try, but its cases stay the same apart from the null assignment.

One edge case: if the user had a resource file open and a Save As to a bad path fails, the link to the old file is dropped. Save will then ask for a name rather than quietly writing to the old file. I think that is the right result, since the old stream was already closed by then. A failed bitmap export never touches currentOpenFile, so the resource file association survives it.

Tests need to pin down both paths. The dialog helper can currently only close dialogs, so it needs to be able to press a named button such as "Save" in the file dialog. For opening, passing the test's folder to OpenAGIPicture should produce exactly one dialog, and the loaded picture should be unchanged. A folder works well here because it is refused with an access error even when tests run as root, where a read-only file might still open. For saving, the test first modifies the picture. It then points the save dialog at the test folder with a name under a missing subfolder. Save As should produce the file dialog plus one error message. Save should then again produce a file dialog and an error, which shows it asked for a name. The picture should still report IsModified.